When a game object with a GameObjectContext is copied with a plain Instantiate while the context above it is already running, the copy is not injected until its Start. Code such as NeonService, which uses its facades right after Instantiate returns, gets objects that are not wired yet. The copy should be ready by the time Instantiate returns.

Today GameObjectContext runs in Start unless ManualInject ran it earlier, or it runs together with the context above it. A copy made with a plain Object.Instantiate after that parent is already running only gets its container in Start, which comes after the caller has already touched it. So the fix is to run in Awake, which Unity calls during Instantiate, when the nearest ContextBehaviour up the transform chain is running. If no ContextBehaviour is found, it checks SceneContext.Current instead. I stop at the first context found rather than walking further, because that one is the parent container. Copies made by DiContainer.Instantiate already have their contexts run by that container, so they must be skipped. For that the container exposes a static Instantiating, set around its Object.Instantiate call and restored in a finally so nesting works, and Awake does nothing while it is set.

Two more things need to change. SceneContext.Current should prefer the active scene's context, since that is where new objects land. A forced DelayInject should also fall back to the newest running container that binds the contract, because a context that started earlier could not reach the new copy yet. Tests should pin down three cases: a plain Instantiate under a running parent is injected before it returns; a container Instantiate is not run twice; and a copy made while nothing above it is running still waits for Start.